Several names in the bulk-export service are misleading or misspelled. The public export method is spelled `expotarAsync` and the download handler's is spelled `hadlerAsync`. A variable called `uuid` often holds a renamed file name, not a UUID. The copy helper's destination parameter is named as if it were always an XML file, yet it also receives the PDFs. Please fix the spellings to `exportarAsync` and `handlerAsync` and give these values names that match what they hold. Exported files, their names and the error handling must not change; this is about readability and a correctly spelled public API.

Today `expotarAsync` checks its parameters and that `path` exists, then picks a base name. When renaming is configured it sets `Nombres` from `NombresUsados`, calls `RenombrarXmlUtil.renombramientoArchivo`, and stores the result in a block-local `nombreArchivo`, which it then copies into the outer `uuid`. Otherwise it copies `parametrosExportacionMasiva.UUID` into `uuid`. That value becomes the base of the `.xml`, `.pdf` and `_Acuse.pdf` names. The variable is called `uuid` even when it holds something else, and the extra hop through the inner variable adds nothing. The fix is to make the outer variable `nombreArchivo` and assign to it in both branches. C# does not allow a local in an inner block to reuse the name of one in an enclosing scope, so the inner declaration has to go.

`copiarArchivoAsync` names its destination `pathFullXMLDestino`, but the service uses it for the PDF and acknowledgement PDF as well. It also computes `combinedPath` with `Path.Combine` on a single argument. That returns the argument unchanged, and the destinations are already built with `Path.Combine` earlier, so it is noise. I will rename the parameter to `pathFullDestino` and use it directly for `Exists`, `DeleteFileAsync`, `CopyFileAsync` and the debug log. The delete-then-copy order stays as it is, so overwriting behaves the same. The doubled parentheses in `Directory.Exists((path))` go too.

I am choosing a rename rather than adding compatibility shims or an obsolete alias for `expotarAsync`. The method belongs to a project interface, and its callers are probably all inside the solution. Keeping the misspelling alive would defeat the purpose. Renaming the method means the interface declaration has to change in step, and so does every caller. The tests that invoke `expotarAsync` need to switch as well. Other callers still need a look. The download handler has the same problems, so it gets the same treatment at once: `hadlerAsync` becomes `handlerAsync`, its `uuid` becomes `nombreArchivo`, and `pathRandomRelativa` becomes `pathDestino`. In the scheduler, `folded` becomes `directorioBase`, and the `pathDirectorio` parameter of `programarDiario`, which is actually the executable path, becomes `pathEXE` along with its doc comment.

For edge cases, the empty-name check in the handler must still run after renaming. Only its wording changes, and it stays the same exception type. In the export service, the missing-parameters and missing-directory branches still throw, and the `_Acuse` suffix still keeps the acknowledgement from overwriting the invoice PDF of the same name. I am leaving the rest of `copiarArchivoAsync` alone rather than mixing behaviour changes into a naming cleanup.

A test should pin down that `exportarAsync` writes `UUID-1_2026.xml`, `UUID-1_2026.pdf` and `UUID-1_2026_Acuse.pdf` with the expected contents into the `XAXX010101000/INGRESO` folder, and that it still throws for a nonexistent destination. The handler test should call `handlerAsync`, check the stored paths, and assert that it throws on a null argument. Since all of this is renaming, the build compiling against the new interface name is itself the main guard.